The sound toggle button compares ManagerPlatformer.zvuk against a throwaway local set to true, in both Start and OnMouseDown. It works, but the extra variable obscures a simple on/off check. The checks should read as plain boolean tests, with behaviour unchanged.

In soundBtn, both Start and OnMouseDown declare a local boolE set to true and then test ManagerPlatformer.zvuk == boolE. That is the same as testing the flag directly, so the local adds only noise. This is a readability cleanup. Start should still pick the sound_on texture when the flag is set, and the OnMouseDown branch should still mute AudioListener.volume and clear zvuk. Nearby files get the same kind of tidying: the redundant float casts in fullscreen and the explicit object array passed to iTween.Hash in instructions both go.

I use the flag itself as the condition rather than keeping a comparison like == true, since that is the plainest form. For a non-nullable bool nothing changes, including when the flag is false. The else branches stay as they are. There is little here to test. At most, a check that the icon and volume still flip on each click and that Start shows the right texture for both flag values would pin the behaviour down.